In the multi-camera controller, a camera's display name vanishes from its video tile as soon as that camera's video state changes. A name is shown while a frame is being fetched. It goes blank once the frame arrives, when the camera disconnects, while it is reconnecting, or after any other state update. Separately, a fetch request for a camera that is not yet in the video list makes the reducer throw a null reference error. Each camera should keep its name through every state transition, and an unknown camera should not cause a crash.

The reducer builds a fresh Video for each action and then calls ReplaceVideo to put it in place of the entry with the same MacAddress. Only the fetching handler copies over the existing CameraName, along with the existing Image. The handlers for a fetched frame, Unconnected, Connecting, and the generic state-change action all set MacAddress, Image and State, but they never set CameraName. Because the old entry is replaced outright, the name drops to its default after any of those actions. That explains why names disappear in the UI.

The fix is to have each of those handlers look up the current entry with current.Find and carry its CameraName forward. In the fetching handler I also use the null-conditional operator, because Find returns null when the MacAddress is not in the list. That null is what causes the crash there today. The new lookups use the same guarded form, so an unknown camera just gets a null name. I considered having ReplaceVideo merge fields itself, but that would quietly change what every caller gets. An explicit copy in each handler keeps each transition readable. I need to check how ReplaceVideo behaves when no entry matches. It probably either appends or ignores the new item, and either is fine as long as nothing throws.

Tests should dispatch each of these actions against a list that holds a named camera and assert that CameraName survives. They should also dispatch a fetch for a MacAddress that is not in the list and assert that it does not throw.